The button handler's input flag has a misleading name. `_bEnableInput` and `IsEnableInput()` are true when input is blocked, so every guard reads as "if input is enabled, ignore the click". That is the opposite of what happens, and it makes the pause logic easy to break. The claim-reward handler also misspells its achievement local.

I want names that say what the flag means, with click behaviour exactly as it is now. This is part of a wider cleanup of misspelled identifiers such as the distance, achievement and shop booster names, so the code is readable and the renames compile together.

Right now the buttons controller keeps a public bool, `_bEnableInput`, which defaults to false. It has a setter, `SetEnableInput`, and a getter, `IsEnableInput`. Every handler returns early when `IsEnableInput()` is true: press, release, click, music switch, the scene-switch buttons, shop purchases, claim reward, play, back, home and the escape-key `BackButton`. Some handlers also return early when `blockClick` is set. So in practice the flag means "input is paused". The name says the reverse, and each guard reads as a contradiction.

The confusion shows up in the caller. `AppController.PauseInput` keeps its own `_bEnableInput`, flips it, and passes the negation to `SetEnableInput`. It waits `_fDelay` seconds, then flips and negates again. The logic is right, but anyone reading "set enable input to not-enabled" has to untangle a double negative. The root cause is a naming mismatch, not a behavioural bug.

One fix the code itself suggests is to keep the "enable" name and make it true: invert the default, invert every guard to `!IsEnableInput()`, and pass the app's flag through un-negated. I'm not doing that. It touches the logic of about twenty guards and the default value, and any one missed inversion silently disables or unblocks input. Renaming to `_bInputPaused`, `SetInputPaused` and `IsInputPaused` leaves every condition and the default untouched. Each guard keeps the same truth value and now reads correctly. In `PauseInput`, the call becomes `SetInputPaused(!_bEnableInput)`, which reads naturally: paused when the app's input is not enabled. I'll leave the app-level flag's name alone, since its meaning matches its name.

One edge case worth checking: `_bEnableInput` is a public field on a MonoBehaviour, so Unity probably serializes it into scenes or prefabs. After the rename, any stored value would not carry over and the field would fall back to false. False is both the code default and the "not paused" state, so that is probably harmless. Still, I should look at whether any scene asset stores true for it before deciding whether a serialization alias is needed. The static `lastPressedBtn`, `lastReleasedBtn` and `blockClick` keep their names and meaning.

In the same file, I'm renaming the `achievemet` local in `ButtonClaimReward` to `achievement`. It is purely local, so nothing outside depends on it. The wider cleanup renames several things at once in other files:
- `Data.SaveDistane` becomes `SaveDistance`, and the start test's setup lambda must call the new name.
- `_scrFntDisance` becomes `_scrFntDistance` in the menu.
- `_goAchievemetContainer`, `_fMinumScrollLengh` and `_scrUntTables` in the achievements scene are renamed.
- `_goFntCostMulipl`, `SetActivte` and `SetPosssibleToBuy` in the shop are renamed, and the booster class declaring those methods must change to match.

The renamed public component fields probably have the same serialization concern, and I'll need to check for scene references. A project-wide search for the old method names is needed, and any other caller of `SetEnableInput` or `IsEnableInput` must be updated.

Since this should change no behaviour, a test should pin down that behaviour. While `PauseInput` is waiting out its delay, button handlers should ignore clicks. Once the delay has elapsed, they should respond again. The existing start test should still compile and pass with the corrected `SaveDistance` call. It shows the menu with the saved coins and distance after the intro, which exercises the renamed menu font field too.